The latest tweet returned for a user carries no ID, so a caller cannot tell where that user's timeline stands or start later polls from that point. Fetching direct messages also only works if some earlier call has already set up the Twitter connection. Called first on a fresh instance, the latest-message lookup fails outright. When messages are gathered during a poll, the failure is swallowed and the messages are silently missing. The latest tweet should carry its status ID, and both message lookups should work no matter what was called before them.

In CTwitter, GetLatestTweet copies the creation date, text and screen name of the single returned status into a QuareraTweet, but it never sets ID. Its own comment says so. Anything that wants to remember that tweet as a starting point gets nothing useful. This is probably the code that seeds a feed's LastTweetID, which PollTwitterThread then moves forward through tweet.ID. The fix is to copy tweet.StatusID into ID next to the other fields. If no status comes back, the result is still an empty QuareraTweet with Text Nothing, and its ID stays unset. Callers should keep checking Text for that case.

GetLatestDirectMessage and GetDirectMessages query _TwitterContext.DirectMessage without creating the context. They depend on a context left over from an earlier call such as GetTweetsSinceID. If neither has run, the field is probably Nothing. I could create the context lazily when it is Nothing, or once in the constructor. Instead I'll build a new TwitterContext from _TwitterAuthoriser at the top of each method, as the comments suggest GetTweetsSinceID already does. A fresh context should also follow the current authoriser after credentials are reset and re-entered, where a cached one might hold stale credentials. I'll trim the comments that describe the old precondition. The error behaviour stays as it is: GetLatestDirectMessage still has no handler, and exceptions from GetDirectMessages are still caught in GetTweetsSinceID.

Tests should check three things. The latest tweet's ID equals the status ID. GetLatestDirectMessage succeeds on a newly made CTwitter with no prior calls. Direct messages gathered during GetTweetsSinceID actually appear in its result.